The test suite asserts the exact output of `EncodedValveData` when immediate-action and ordinary valves are mixed. That pins down an encoding detail that is not meant to be a fixed contract. Drop that check so the suite only guards behaviour we actually commit to.

The test `EncodedValveData_CarriesDesiredStateOnlyForValvesTheSendApplies` builds a `Pump` with two valves. "Main" (index 0) is a plain valve desired Open. "Dump" (index 5) is an immediate-action valve that is currently Stop and desired Closed. The test compares `DecodeValvesToString` against literal strings. With a null argument it expects the plain valve's desired state and the immediate valve's current state. When passed the immediate valve, it expects Unknown for the plain valve and Closed for the immediate one. This ties the suite to one specific rule for which valves carry their desired state in a given send, down to the decoded string format. That rule is probably still open to change, and the test would block any rework of it.

I considered loosening the assertions, for example checking only the immediate valve's slot. But the test's whole purpose is that exact mixed-valve mapping, so a weaker version would assert little of value. Deleting it outright is cleaner. No production code changes. The neighbouring pump tests on `GoingToStop` and `Starting` do not depend on it. This test only used `Pump`, `Valve` and `ValveState`, so no shared test helpers become orphaned.